The wireless trusted-network check breaks when a saved entry in the Macs setting has no comma. That one bad entry drops the whole check into its fallback path, and nothing records why. Malformed entries should be ignored so the other saved networks still match, and unexpected failures should leave a trace in the log.

Right now the loop over Properties.Settings.Default.Macs splits each entry on ',' and compares currentBSSID with mac_array[1]. An entry without a comma yields a one-element array, so the index throws. The bare catch swallows that and falls into the WlanApi fallback. Valid entries later in the list are never checked, and the log says nothing. I'll check the array length and skip any entry with fewer than two fields. That way one malformed entry doesn't abort the scan. I prefer this to leaning on the catch, because the catch hides real faults too. The comparison stays exact and case-sensitive, as the comment says.

The catch should take the exception and write it through PrivatiseLog.Write before the fallback runs. The other trusted-network loop has the same split-and-index pattern and needs the same guard. Both comments need updating. A test should show that a list with a comma-less entry before a matching one still matches. It should also show that an empty string is skipped without throwing.